The autumn semi-final turns (47 and 95) check the wrong earlier result. They reuse the flag that turns 18 and 66 read, not the turn-19 and turn-67 summer-final wins. So whether a player reaches the semi-final does not depend on winning the match right before it. Each turn should gate on the preceding match.

Right now, case 47 in TrainingNextScenesProcess tests EventResult[2], the same flag turn 18 reads. Case 95 tests EventResult[9], the same flag turn 66 reads. The existing comments say it themselves: indices 4 and 11 are never read in this method. So the turn-19 and turn-67 wins are recorded but ignored. Everywhere else, each turn reads the match right before it. Turns 47 and 95 should follow that pattern and read indices 4 and 11.

The same switch is duplicated in TrainingController, where cases 47 and 95 set eventFlg from indices 2 and 9. I need to change both places identically, or the scene routing and the event flag will disagree. I'm rewriting the comments rather than deleting them. A test should set EventResult[4] and continue at 47, then train and expect the "Match" scene. It should do the same with EventResult[11] at 95.